Reading and maintaining the bookmark import and export tasks is harder than it needs to be. The progress tracker, the task context and its pieces (the target document, the source or destination location, the progress reporter and its cancellation query) are all reached through numbered names like `method_2` that say nothing about what they return. Every importer and exporter repeats these calls many times. I want these accessors to have descriptive names at every call site, with no change at all in what any importer or exporter does.

In the SQLite importer every reach into shared state goes through an unclear name. `InitializeTasks` clears `method_12().method_0()` and adds one entry, keyed by `SqliteImportKind.Import.ToString()`, with a `FloatSetting(100f)`. `OnImporting` gets the root folder from `GetContext().method_2()`, turns off bookmark, child and folder creation on it, and builds the connection string from `GetContext().method_0().Path`, with the path in double quotes. `OnCreating` uses `method_2()` twenty times. It finds the "Bookmarks Toolbar", "Bookmarks Menu" and "Unsorted Bookmarks" folders, locks each against delete, move and rename, marks each with the Use modification action, and points the incoming folder at the menu folder. `ImportFolder` checks `method_6()` for null, then calls its `imethod_8()`, and throws `TaskCancelException` when that returns true. All of this works. The problem is that nobody can tell from a call site what `method_2` or `imethod_8` means.

The cause is in the base task and context types. The accessors are declared with meaningless names, and every importer and exporter has copied them. From how they are used I can name them. `method_12()` returns a progress tracker, and its `method_0()` is the counters collection. On the context, `method_2()` is the bookmark document, `method_0()` is the place whose `Path` is read or written, and `method_6()` is the progress reporter. The reporter's `imethod_8()` asks whether cancellation is pending.

One option is to add well-named wrappers that forward to the old members and migrate gradually. I would rather rename the declarations themselves and fix every caller together. Wrappers would leave two names for the same thing, and the numbered ones would creep back in. The compiler lists every remaining caller, so a full rename is cheap. I also keep the edit mechanical. `OnCreating` calls `GetContext().GetDocument()` over and over, and hoisting it into a local is tempting. But keeping the expression shape identical makes the review a plain name-for-name check, and caching can come later.

Other files have to move with this one. `JsonBookmarkImporter` uses the same tracker, document and place accessors. The exporters, `MozillaBookmarkExporter` and `ChromeBookmarksExportTask`, reach the context through `method_21()`, so that needs a readable name too. Their overrides are also named inconsistently (`ApplyDefaultSettings` versus `ResetProgressWeights` for setting up progress, and various names for building and writing the document), so those should converge on shared names where they override the same base member. Any other subclass of these bases still needs a look, because an override left behind under an old name stops compiling, and it should be fixed rather than left broken.

Some details must survive exactly. The progress key comes from the enum's `ToString()`, so I do not touch the enum or its members. If I did, the counter key would silently change. The null check on the progress reporter stays in front of the cancellation query, so running without a reporter still skips the check. The quoting of the path in the connection string stays as it is. The incoming folder must still point at the same menu folder object.

A clean build is the first check, because any missed caller fails to compile. Beyond that, a test should pin behaviour down. After initialization the counters hold exactly one entry, keyed "Import", with weight 100. An import reads from the place's path. A reporter that signals cancellation makes `ImportFolder` throw `TaskCancelException`, and a missing reporter does not. After creation, the toolbar, menu and other folders are assigned, locked against delete, move and rename, and marked Use, and the incoming folder is the menu folder.